Saving two Active Directory locations in a row from one directory importer fails: the second location is not stored properly. Deleting a location whose list entry is already missing also fails and leaves its section behind. Both should work and leave the stored settings clean.

When a location section is added, the code renames the template section inside the default document and then imports it. After the first save, that default document no longer holds a section under the template name, so a second save from the same importer probably finds nothing to copy. The template lookup uses a path starting with //, which searches from the root of the default document rather than from defaultXmlNode. On delete, the list entry is found with "//"+locationName from the root, and a missing entry probably makes RemoveChild throw before the section goes. My fix is to rename the imported copy and leave the template untouched. I will search relative to the node and look up the entry only as a direct child of locationList, skipping it when it is absent.

While here, I will load new XML into a fresh document before swapping it in, so text that is not well formed keeps the old document. The test saves "localhost" and a second server from one importer and expects two locations. It then strips the localhost list entry from the stored value, deletes the location, and checks that "localhost" is gone from the settings.